The qualified names that OriginatedEvent_ELEM uses for its 21 child particles are built from bare number pairs rather than a namespace URI plus a local name. Most of the other CSTA codecs name their particles as a namespace and an element name, and many are being moved onto the shared CSTA namespace. This element should match them, so that encoding and decoding of originated events compare children in the same form as every other type. The count and order of the entries must stay exactly as they are.

Today particleInfo in OriginatedEvent_ELEM holds 21 XBQualifiedName objects, each built from two integers: 82 for every entry, then 9 followed by the odd numbers 27 through 65. What those integer pairs resolve to inside XBQualifiedName is unclear. The 82 is probably some namespace index. The other codecs build their names from a namespace URI and a local name, often _csta.NS_URI, so this class is the odd one out. If the integer overload does not resolve to the same URI and local-name strings, child matching here can drift from the rest of the codec set.

I plan to pass _csta.NS_URI as the namespace of every entry and turn each of the second numbers into its local name through j.fl. I will keep the exact numbers 9, 27, 29 and so on up to 65. I could retype every local name as a literal, as several sibling files do, but that risks a typo or a reordering. The summary comment warns that shifting entries shifts every field. Keeping the same arguments keeps the mapping from index to field, and the array length, unchanged. The summary on the first field also says encoding always writes it as the first child, so index 0 must keep its position.

I still need to check two things. First, that j.fl returns the schema's element names for these numbers. Second, that no child really belongs to another namespace: sibling types put extensions under _accept_call.NS_URI, so a trailing extensions particle here may need that namespace. A test should decode and re-encode a full OriginatedEvent and confirm that each child lands in the right field. It should also assert that every particleInfo entry carries the expected namespace, and that there are still 21 entries.